The collider-shape parsing in CheckColliderTrigger uses local variable names that do not match the corners they describe. The values read for the top-right corner are called rightX and topY. The bottom-right values are called rightValueX/rightValueY. The bottom-left values are called bootomX/bootomY, with a misspelling. The plain distance in the range check is just x. This makes the quad-building code hard to read and easy to get wrong. It is wanted that each variable names its corner consistently, with no change in behavior, so the code lines up with the naming in ColliderCheck.

Today CheckColliderTrigger parses a split string into four corner offsets. Indices 3 and 4 give topLeftPos, 5 and 6 give topRightPos, 7 and 8 give bottomRightPos, and 9 and 10 give bottomLeftPos. Each pair is added to or subtracted from point. The locals holding those offsets are named inconsistently. leftValueX/leftValueY belong to the top-left corner. rightX/topY belong to the top-right corner. rightValueX/rightValueY belong to the bottom-right corner. bootomX/bootomY, misspelled, belong to the bottom-left corner. A reader has to trace which assignment each one feeds. The "right" values could easily be mistaken for the other right-hand corner. In the range helper, the distance between the flattened start and end points is stored in x, which reads like a coordinate rather than a length.

I am renaming these to topLeftX/Y, topRightX/Y, bottomRightX/Y and bottomLeftX/Y, and x to distance. The names then mirror the corner fields they set. I keep the offsets as separate locals rather than inlining TryGetValue into each assignment. That way each parsed value stays visible and easy to debug. The sign conventions and the indices stay exactly as they are, as does the range >= distance comparison. In ColliderCheck, the bottom corner fields that are really offsets are misnamed bottomRightPosX and the like. I rename them to the Offset form so both classes share one vocabulary. I also rename posX in its TryGetValue to value.

This is a pure rename, so behavior must not move. A test can feed a known split string and assert the four corner positions. It should also assert that a point exactly at range still counts as in range. Other references to the renamed ColliderCheck fields probably need a look, though they are private.